The shop opening balance form for credit card and franchise does not line up with the shared IGeneral contract on the default mode for IsValidate. The other forms and reports are being aligned too, so the whole project should build against one consistent default.

Today IsValidate on this form defaults its optional Mode parameter to EnumDataMode.Browse. The sibling forms default to a mix of values: Browse, Delete, New (spelled NEW, New and [New]), Retrieve, MODE_NEW, NoRecord, Blank. VB checks that optional parameter defaults match the interface member they implement, so these stray values probably clash with what IGeneral.IsValidate now declares. That should be View, but I still need to confirm it. Browse may also no longer exist in the enum, which I should check as well.

The fix is to make the default View so the signature matches the interface. I am not going to drop Optional or give Mode a required argument. Callers that invoke IsValidate() with no arguments would break, and the interface itself decides whether the parameter is optional. The body stays the same: it rejects an empty grdAllRecords with the gMsgOneRecordValidation message. Whether it reads Mode at all still needs a look. The other implementers need the same default change. A test should confirm the project compiles and that calling IsValidate with no arguments on an empty grid still returns the validation failure.